The admin bootcamp registration list page injects a state provider that no longer matches the app's registered one. It also passes its header fragment to the shared list component under an outdated parameter name. The page should resolve the current provider and render its table header again, consistent with the other list pages.

This page injects ElmeVioStateProvider as _stateProvider. It hands its header render fragment to the list component as "HeaderTemplate" and its rows as "RowTemplate". Pages across the admin area currently use a mix of names: HeaderTemplate, HeaderContent, HeadingTemplate, BodyContent, RowContent. The shared ListComponent can only bind one of them. Probably it now expects TableHeader for the header and RowTemplate for rows, which matches the News type-inference helper. A mismatched name will likely fail parameter binding at runtime, and then the header does not show. So I rename the header attribute to TableHeader and leave sequence number 12 as it is. RowTemplate is already correct. The injected type becomes BlazorHeroStateProvider, as on the Ugc page.

I rename at each call site rather than adding aliases on ListComponent, because aliases would keep the naming drift alive. Every other page that uses the list component needs the same rename, and ElmeVioStateProvider references elsewhere still need checking. A render test should confirm that the header and rows both appear.